The effect scripts the host builds for each court have no test coverage. These drive the balls, hoops and HUD: particle effects, line and number effects, render-queue setters, auto-rotate and self-destroy helpers, congratulation particles and the game-effect controller. They react to goals, props, pause and the end of a round, and a throw in any frame would only show up as a stack trace in the host output. I want a test that plays a representative round in every mode and fails if any of those scripts throws. The modes are arcade, survival, war, fancy and course.

The library tests exercise small pieces directly. KxFile loading and copying is driven through two coroutines and a single Player.Step, and the weapon/bag sample uses taps followed by another Player.Step. The effect scripts are a different kind of code. They are many small MonoBehaviours that only do anything when the host has built a court and the round is actually running: a goal fires, a prop is pressed, the pause window opens, the clock runs out. Testing each one in isolation would mean rebuilding the scene wiring they rely on. That wiring is exactly where a null reference or a missing component would hide.

So I drive whole rounds through HostRun.Run, the same way the arcade and in-round tests do. Then I scan the output. An exception from these scripts shows up either as an "Exception in" line or as an indented "   at" frame that names the type. A regex over the type-name prefixes catches all of them in one assertion: Effect, CFX, DK, KxLine, XNumParticles, SetRenderQueue, AutoRotate, AutoDestorySelf, CongratsParticle and GameEffect. I keep the misspelled AutoDestorySelf exactly as the type is named, because the match is on the name as printed. I also assert that no "error:" appears anywhere, so a command that fails to find its target cannot pass silently.

Each mode needs its own script to reach the moments that matter. Arcade buys and presses magnet, large, rainbow and add-ball, scores, pauses and continues, hits Escape and declines the exit, then lets the clock run out and exits the revive offer. Survival uses the props between goals and waits out its clock. War scores on its two named war baskets as well as normal goals. Fancy enters the first node and scores fifteen goals. Course plays the first course with a swipe and a few goals. Every script is prefixed with "wait 3" so the title settles first.

The end state differs by mode. Some finish on the account window, some on the player-info prompt, and the course mode probably on the course note. The last-screen check therefore accepts any of Dialog_Account, Dialog_PlayerInfo or Dialog_CourseNote. HostRun.Last should give me that final screen. The check proves each round really reached its end and did not stall in a dialog.

These runs are long in game time, with waits of 40 to 60 seconds, so I run them concurrently with Task.Run and Task.WhenAll. That needs System.Threading.Tasks imported. Each run gets a fresh HostRun.NewData directory, so they do not share saved state. I seed PlayerPrefs.json with gIsFirstCourse false, a user name and gLastTime set to now, so the first-run tutorial and daily prompts stay out of the way. This is the same seed the arcade tests write. I inline it here rather than reach into another test class. I pass no server address. Whatever the host does by default for score uploads is fine as long as it produces no error or effect exception.

While I am in this file, I also annotate the two existing Player.Step calls with what each step is expected to have completed. The one in the KxFile test finishes the WWW load and the copy. The one in the weapon test updates the hand and bag texts. That way the assertions that follow read against a stated expectation.